Free holding for a pledge is read from the client's own latest holding date. That date can differ from the company's current holding date used by the rest of the holding logic, so a stale client row can be counted as today's free balance. Pledge checks should read the free balance on the company's current holding date, consistent with every other holding reader and writer.

Today FreeHolding sums NFREEBALANCE of type 11 rows for the firm, client and ISIN where DHOLDINGDATE equals the client's maximum holding date across all his ISINs. It then subtracts open pledges via OpenPledgeSql. The trouble is that the writers are moving to a company-wide current date. AddToHolding no longer defaults to the client's latest date or CURRENT_DATE, and HoldingSql in the update helper now targets dalHolding.CurrentDate too. A client whose last row is older than that date would have his old balance treated as current. He could also be left reading a date the writers no longer update, so pledges would check against a balance that never moves.

I splice dalHolding.CurrentDate("@p0") into the SQL in place of the correlated MAX subquery, as the sibling queries do. I do not keep a per-client MAX with a fallback. Firm is @p0 here as well, so the helper's argument matches. If the client has no row on the current date, the COALESCE gives 0 free, which is the intended strictness. A test should seed rows on an older date and on the current date and check that only the current-date balance, less open pledges, is returned.